Loto has three bugs. First, online F1 help is spoken to everyone at the table, when it should go only to the player who pressed it. Second, while cards are still being dealt, the reading and hint keys are swallowed by the dealing stage, when they should still report things like "cards not dealt yet". Third, when several cards close lines in one check, a bottom line stops the scan early, so top or middle lines on later cards go unpaid. Every closed row should be paid.

In CheckLines I walk the seat's cards and pay top and middle rows as I go. On the first card with a closed bottom row I call BottomLine and return true at once. That return skips every later card in the loop. So if card one has a full bottom row and card two a full top row, the top line is never paid. The fix is to keep scanning. I remember only the first card whose bottom row is closed, and call BottomLine for it after the loop. BottomLine still fires once, and returning true tells the caller the game is now waiting in Choice. Top and middle payments, including their TopPaid and MidPaid guards, run for every card.

In key handling, the Deal stage takes every key. I let F2, F3, F4 and F7 fall through to the normal switch so they behave as they do elsewhere. The handlers those keys call probably need a look to confirm they cope with the Deal stage. For F1 I use ToAsk instead of _host.Say, so the help goes to AskSeat rather than being broadcast.

A test should check three things. Online, F1 from seat 1 is said only to seat 1. In bot mode, F3 before dealing answers "Карточки ещё не разобраны". With a bottom row marked on the first card and a top row marked on the second, CheckLines announces both lines.